Two test classes that inherit from the shared TestData base each carry their own helper for running a raw SQLite query against a vault database, outside the connection pool. The copies have already drifted apart: one takes a parameter, the other does not. Tests should share a single helper, so the database-poking code is written once and behaves the same everywhere.

Today VaultFilesAndDialogsTests has a private static Sql(db, sql, p) that opens a connection with Pooling=False, optionally binds $p and returns ExecuteScalar. MasterPasswordSecureFolderTests has a local function Sql(sql) inside one test that hardcodes AppPaths.VaultDbPath and has no parameter support. Both classes inherit from TestData, so the natural home is a protected static helper there. I keep the path as an explicit argument rather than defaulting to AppPaths.VaultDbPath, because the dialog tests point at other database files. In TestData I use the fully qualified Microsoft.Data.Sqlite.SqliteConnection, matching how Dispose already refers to it.

Pooling stays off on purpose. Dispose calls ClearAllPools, and a pooled handle left open could keep the file locked while the vault reopens it. In the master-password test I capture AppPaths.VaultDbPath into a local db variable and pass it to each call. The private copy in the dialog tests goes away so it no longer hides the base method. The existing tests cover the helper: the trigger that injects a failure, the UPDATE that forces an undecryptable entry, and the SELECT that checks the stored ciphertext should all still work unchanged.